The in-game HUD hard-codes its tuning numbers. The health and power refill buttons each charge a literal single coin. The special-power cost setup compares upgrade levels against a literal 12 and assigns literal costs of 99, 66 and 33. Yet the intermediate level threshold already comes from the shared stats constants. Balancing therefore means hunting through HUD code, and the numbers can drift from the values used elsewhere. These prices, the advanced level threshold and the power costs should come from the shared stats definitions. Current in-game behaviour must not change.

Today `OnHealthBtnPressed` checks that the player has at least 1 coin and that `player.getHealth()` is below `PreferenceManager.getPlayeHealth()`. If so, it decrements 1 coin, refills health, and updates the bar and the coin display. `OnPowerUpBtnPressed` does the same for power: it requires at least 1 coin and `currentPower` below the stored maximum. `setPowerValues` checks three upgrade levels: airstrike, invisibility and mines. Each cost is 99 if the level is strictly greater than 12. It is 66 if the level is greater than `STATCONSTANTS.LV_POWER_INTERMEDIATE`. Otherwise it is 33. The method is half-converted: the middle threshold is a named constant while the top threshold and all three costs are literals.

The same literal-versus-constant cleanup is happening across the project. Enemy kill bonuses now read their min/max from `STATCONSTANTS`, and the store's gun loop uses a total-guns constant. So the HUD should follow the same pattern. In the refill handlers I add refill price constants, and I use the same constant for both the affordability check and the amount decremented, so they cannot disagree. In `setPowerValues` I replace the top threshold with an advanced-level constant that sits beside `LV_POWER_INTERMEDIATE`. The three cost tiers become advanced, intermediate and primary power constants. One alternative is to leave the costs as local literals and name only the threshold, but the tiers are design data just like the thresholds. Another is to fold them into a lookup table. That would restructure a method whose branching is already clear, and it goes beyond a behaviour-neutral cleanup.

The main risk is a silent behaviour change. The new constants have to hold exactly the values they replace: 1 for both refill prices, 12 for the advanced threshold, and 99, 66 and 33 for the tiers. Their types also need a look. They are compared with `getPlayerCoins()`, passed to `decrementPlayerCoins`, and assigned to the `p*Power` fields, so they should match whatever those use, probably int. The comparisons must stay strict `>`, so level 12 itself still falls to the intermediate tier.

The summary comment above `setPowerValues` quotes 99, 66, 33 and levels 12 and 6. The "Costs one coin" comments in the button handlers also state a fixed price. These stay accurate only while the constants keep their current values. I should check `LV_POWER_INTERMEDIATE` really is 6, and consider rewording the comments to point at the constants so they do not go stale after a rebalance.

Tests should pin the unchanged behaviour. Pressing the health button with enough coins and reduced health should deduct exactly the refill price and restore full health. Pressing it at full health, or with too few coins, should leave coins untouched. The power button needs the same pair of cases. For `setPowerValues`, each power should be checked at the boundary levels: exactly at the intermediate threshold, one above it, exactly at the advanced threshold, and one above it. Each should land on the primary, intermediate or advanced cost as before.